Most of the main window has stopped responding. Clicking Search, double-clicking the title, picking a playlist entry, toggling the chain icon, and resizing or double-clicking the fields panel all do nothing. The menu items for opening the projection, adding, previewing, resetting the position, registration, import, export and CCLI also do nothing, and the editor no longer starts with its white-on-black Arial look. The two delete entries are crossed: the background delete entry asks to delete a song from the database, and the song delete entry does nothing. Every control should again do what its name says.

The handler bodies in frmLyrical are all still there and look right. DoSearch, AddSong, ResetPos, the export through ExportData, and the playlist selection code that sets selSong are all reached from those bodies. What is missing is the wiring. Each of these subs is declared with the usual sender and EventArgs signature but has no Handles clause, so nothing ever calls them. The same is true in the other partial files of the form, where the playlist drag handlers, btnShow, btnApply, btnAddTitle, chkAutoScroll and the move up and move down menu items are also unattached.

I could connect everything with AddHandler calls in the constructor or in Load. But this form already uses Handles elsewhere, for example on the long shared click handler that lists rtfText.Click, pnlPView.Click and others. Putting the Handles clause on each method keeps the event next to the code that serves it, and it matches what the rest of the class does. So I am adding Handles to every affected sub. This only works if each control is declared WithEvents, which the designer normally does. I still need to confirm that for rtfEditor and pnlChain, and I need to check that the designer file does not already wire any of these with AddHandler, because that would make the handler run twice.

The delete handlers need more than a missing clause. mnuBGDelete_Click asks "are you sure you want to delete the selected song from the database?", runs the deletion through clsSQLRecordset and removes the entry from lvResults. It is attached to mnuBGDelete.Click, though, which is the background menu. Meanwhile mnuDelete_Click, in another partial file, works on lvBackgrounds and has no handler at all. I am swapping the wiring: the song-deleting body will handle mnuDelete.Click, and the background body will handle mnuBGDelete.Click. Renaming the methods so their names match their menus would be cleaner, but that touches more code. For now I am fixing the behaviour and leaving the names. Why they are crossed is unclear, and they are worth renaming later.

Wiring these events brings some behaviour back that needs watching. pnlFields_Resize clamps the height at 216 and calls SaveSettingValue on every resize, and that will probably include resizes during form setup, before any saved height is restored. I need to confirm that restoring the saved value does not get overwritten by a default height first. lvPlaylist_SelectedIndexChanged already exits when nothing is selected, so the selection clearing briefly during move up and move down is handled. rtfEditor_Load depends on RTFObject existing when the control's Load event fires, which should hold because Load comes after construction.

Separately, the file-reading helper in modLyrical changes to read with the default encoding so characters past 127 come back as written. That is a different problem from the wiring and needs no further change here.

Testing is mostly done by hand against the running form. Each control named above should do one thing per action: Search runs the query, and double-clicking the title collapses pnlSearch to 28 and expands it back to 304. The chain icon should switch between its linked and unlinked images. Choosing a playlist entry should load its fields, and the editor should open in white Arial 12 on black. Most importantly, the song delete entry should remove the song from lvResults only after the confirmation prompt, and the background delete entry should act on lvBackgrounds and leave the song list alone.